Several fields in UIManage have cryptic names that hide what they hold. The static bsp is the blood-bar object other scripts clone for enemy health bars, and the private bsq records whether the level story has already been shown. Readers have to decode them from comments. Give them descriptive names so that UIManage and the scripts and tests that use the blood bar stay readable, with no change in behaviour.

In Awake, UIManage finds the active "BloodBar" object, stores it in the public static bsp, and hides it. AILevelBasic.initBloodObj instantiates UIManage.bsp to build each enemy's health bar. The test helper RegisterBloodBar assigns the static directly and mentions it in its summary. The private bsq is a one-shot guard. Once the guide is finished, and only when gl.isGameState holds and the level is neither a life-cycle nor an endless level, the ShowStory coroutine starts once and the flag is set so it does not repeat. Neither name says any of this. I'm renaming bsp to bloodBarTemplate, because the object is a hidden template that gets cloned, not a live bar. I'm renaming bsq to isStoryPlayed, which reads naturally in the !isStoryPlayed check.

This is a pure rename. Because bsp is public static, every reference has to move with it: AILevelBasic, GameTest, and any other script that touches it, which still needs a project-wide search. The same pass of descriptive renames covers other files too, such as SenceDateXML's lists and WeaponData's cin flag, so I keep them consistent. There is no new logic, so the existing tests should cover it. The health-bar tests that go through RegisterBloodBar and AIFactory should compile and still pass, which confirms nothing still points at the old name.